Performance polling ignores the SSH port configured for a target. A host whose SSH listens on a non-standard port cannot be polled, even though the same port works for terminal connections. Polling should use the port from the target's effective connection settings. Related upkeep is also missing. A host that answers should get a fresh "last seen" time, on screen and in the vault, without writing to the vault on every poll. Each poll should leave a performance history sample. Embedded session status messages should reach the favourite grid tiles, not only the status line.

Right now the poll path calls _counterService.CollectAsync(target, _pollingCancellation.Token) for every target that isn't Proxmox. The collector never learns the SSH port the user set in the target's connection settings. Terminal launches respect that port through ConnectionSettings, so a host on a custom port connects interactively but fails every metrics poll. The fix is to resolve GetTargetConnectionSettings(target).SshPort at the call site and pass it in. That way the port follows the same effective-settings lookup the rest of the window uses, and the collector doesn't have to read settings itself. The collector's signature has to accept the port. I still need to look at how it treats the value for Windows targets that don't go over SSH.

Several small pieces of bookkeeping are spread across the pollers and the embedded session handlers, and I want each in one place. The first is status reporting for embedded sessions. Today the text goes straight into TerminalStatusText, even when the session belongs to a target that isn't selected, and the favourite grid tile never sees it. I'll add one helper that writes the status line only when the target is _selectedTarget and always forwards the text to UpdateFavoriteTileStatus under the session key.

The second is closing. An RDP console can report that it closed after a newer session has already replaced it under the same key, because RemoveEmbeddedTerminalSession tears down the old control before a new one registers. If that late notice runs HandleRdpSessionClosed unconditionally, it would kill the live session. So the close path compares the reporting control with what _embeddedRdpSessions currently holds for the key, using reference equality, and acts only when they match. A null console matches only when nothing is registered.

The third is last seen. A responsive host gets LastSeenAtUtc set to now. If the vault is open, I save it through _keepass.SaveTargetLastSeen with the parent path and name. The once-a-minute limit on vault writes I want to rely on inside the vault layer, and I need to confirm it exists there. Targets that exist only in memory, like the local host, have no entry. For them, and for IO or invalid-operation failures, I trace the error and continue, because a failed timestamp write must not break polling. If the target is selected, the General tab timestamp fields are refreshed.

The fourth is history. Each poll result becomes one MonitoringSample of kind "Performance" built from the snapshot. Success is the inverse of HasError. The snapshot is attached only when it succeeded, the error text is kept, and the interval comes from _refreshTimer in whole seconds. The sample goes through QueueHistorySample, which is not awaited. The caller supplies the history id, so a renamed or moved target keeps its series.

LaunchVnc moves out of this file as part of reorganising the embedded-session code. Its behaviour should stay as it is: embedding follows _launchConnectionSettings, the session is registered and marked connected before ConnectAsync, and the favourite grid refreshes when its tab is selected and the grid holds the session. I need to check that its callers still resolve once it is relocated.

Tests should pin down a few things. A target with a custom SSH port is polled on that port. A stale RDP close notice leaves the newer session untouched. Last-seen with a closed vault updates only the in-memory value. An error snapshot produces a failed sample with no snapshot attached but the error text kept.